The rescission-request form f77CadSolicRescisao does not build cleanly. Inside the form, the calls that take the first 250 characters of the justification, requester observation and approval observation texts do not reach the text-truncation routine. The request listing also calls `.Carrega` with only the company code, which no longer matches what the collection's loader expects. The form should compile again and keep its current behaviour: split each long text into four 250-character pieces when saving, and list the company's rescission requests.

When the form saves a request, it splits each free-text box into four fields. `Mid` at positions 251, 501 and 751 fills pieces two to four. The first piece calls a bare `Left(text, 250)`. Inside a form class, `Left` probably binds to the form's own position property rather than the string function. So the compiler either rejects the call or it means something else. The same pattern appears for `Justificativa1`, `ObservacaoSolic1` and `ObservacaoAprov1`.

I will qualify those three calls as `Strings.Left`, so they go explicitly to the string routine and nothing else about the split changes. I prefer this to renaming anything or adding a helper, because the `Mid` calls already resolve fine. The comment above the justification block states the expected result: a 600-character text gives pieces of 250, 250, 100 and an empty fourth, and text beyond 1000 characters is dropped. `Strings.Left` returns the whole string when it is shorter than 250 characters, so short texts still land entirely in the first piece.

For the listing, the loader's `Carrega` apparently now takes a second argument, probably because its definition changed elsewhere. I will pass `0`. I still need to look at `Carrega` to confirm that `0` keeps the old behaviour of loading every request for `HSIS.CodEmpresa` within the selected date range. The `For Each oSolic` loop afterwards is unaffected.

A test should save requests with justification and observation texts of 0, 250, 600 and more than 1000 characters, then reload them, checking the four pieces and the rejoined text. It should also check that the list shows the same requests as before for a given company and date range.